Uploading selected emails to a Norvetra page from the Outlook ribbon can hang Outlook. The default-queue lookup blocks the ribbon thread while waiting for its result, and the mail items are touched off the thread they belong to. Uploads should finish without freezing the add-in.

Today the upload code gets the target queue by reading `.Result` on `getDefaultQueueForPage(pageId)`. That blocks the calling thread until the lookup completes. The ribbon callers now start the upload on the ribbon thread, because the Outlook mail items belong there and should not be handed to a `Task.Run` worker. If the lookup's continuation needs to come back to that same thread, blocking on `Result` deadlocks. So I await the lookup instead. The surrounding method must already be async, or be made async, for that to compile. The fallback stays as it is: if there is no queue id or it does not parse, `Guid.Empty` is used.

Getting back to the ribbon thread depends on a `SynchronizationContext`. In `MainRibbon_Load` I make sure one exists, install a WindowsForms one if none is present, and keep it. The page-refresh code then marshals its dropdown updates through that stored context. The `Task.Run` wrappers in both upload call sites go away. A test should check that an upload started from the ribbon completes rather than hangs, and that an unparsable queue id still targets `Guid.Empty`.